The Excel reading code in the contacts converter is harder to read than it should be. It reads the same header cell text several times, keeps an extra alias for the row count, builds a throwaway table before copying the results, and wraps the using directives in an empty region. This cleanup goes with similar tidying elsewhere in the project. Please simplify this code without changing what the converter does. It must still read the same headers and rows, report the same progress and produce the same result table.

In the header loop, `columnString` already holds `excelRange.Cells[1, column].Value2.ToString()`. The next lines still call that same interop expression three more times: for `dt.Columns.Add`, for the null check, and for `lstExcelItems.Add`. Each call is another COM round trip, and a reader has to confirm the four expressions really match. I will use `columnString` everywhere. The comment says a repeated header makes `Columns.Add` throw before the lists are updated, so the add must stay first. I keep that order, which means duplicates are still left out of every collection.

`percent_increment` is only `nRows` under a misleading name. It serves as the loop bound and as the total passed to `CalculatePercentComplete`, so I will use `nRows` directly in both places. The loop still runs from row 2 up to and including `nRows`. Progress is still reported only when the whole percentage rises. Inside the `Invoke`, `dtResults = new DataTable()` is overwritten straight away by `dt.Copy()`, so I drop the allocation and keep the copy on the UI thread. The `#region` around the using directives has no content worth folding, so it goes too.

None of this should change behaviour, and a test should show that. For a sheet with a few headers and rows, the test should check that `dt` columns, `lstExcelItems` and `m_CSVPARAM` hold the same names as before. It should check that a duplicate header still leaves no entry in any of them, and that every data row is read, including the last one at `nRows`. It should also check that progress values only increase and end at 100, and that `dtResults` matches `dt`.